In the popup's QR handler, a missing camera permission is not reported. The no-permission alert is tied to the `Incorrect` read result instead, so a wrongly formatted code tells the user to grant camera access. Each QR failure should show the alert that fits it. Unused usings across the project should also be cleaned up.

The popup subscribes to QR results from QR_Reader. On a successful read it sets ReportRelatedElement from r.Item2. It calls DisplayAlertErrorOnReadingQR for QRResultRead.Error. For QRResultRead.Incorrect it calls DisplayAlertErrorQR_NoPermissions. That mapping is wrong. A code that reads but is not accepted produces a permissions message. A real permission failure produces no alert from this branch. The fix is to key that branch on QRResultRead.ErrorNoCameraPermission so each alert matches its cause. That leaves Incorrect without an alert here. It is probably worth checking whether Incorrect needs its own message or should fall through silently.

Separately, this file and several others carry stale usings, such as SmartCheck.Extensions, SmartCheck.Features.User and SmartCheck.Models.Constants. I'll remove them in the same pass and confirm the project still builds. A test should check that a permission failure shows the permissions alert and that an incorrect code does not.